Authenticator equality is unreliable today. Two authenticators with different text can compare equal when their hash codes collide. Comparing against null throws, and comparing against an object of another type throws InvalidCastException. Equality should depend only on the text. A null or a foreign object should simply be unequal, so the type can be used safely in collections and assertions.

Right now Equals(Authenticator) compares GetHashCode() of the two instances. That is probably a hash of the ToString text. So two different key-provider texts whose hashes collide are treated as equal. A null argument dereferences other and throws NullReferenceException. Equals(object) uses a hard cast, so a string or any other type throws InvalidCastException, and a null obj falls through to the same null failure. Hash equality is only a necessary condition, not a sufficient one. The fix is to compare the ToString texts directly. I guard null with ReferenceEquals rather than ==, in case an operator overload exists and would recurse. The object overload switches to an as-cast so a mismatched type becomes null and returns false.

The SearchEngine class has the identical flaw and gets the same treatment. A test should pin down several cases: equal text means equal, different text means unequal, Equals(null) returns false, and Equals with a string object returns false instead of throwing.